When an UnrealScript file has a malformed enum or struct declared inline in a variable declaration, for example one left half-typed while editing, the grammar parser throws an exception instead of reporting a syntax error. Parsing should handle this gracefully: the broken declaration should surface as an ordinary parse error, and the editor's language features should keep working on the rest of the file.

In the variable-declaration rule, the type node comes straight from the subtree that enumDefinition or structDefinition returns. For an enum, the code takes Children[0]. For a struct, it takes Children[1], which is the name after AST_MOD. The existing comment states the assumption plainly: enumDefinition always returns a tree with at least one child. When the enum or struct fails to parse, the returned tree is an error node with no children. Indexing into Children then throws, probably because the list is null or too short. That exception escapes the parser instead of becoming a reported error.

I will switch both lookups to GetChild(0) and GetChild(1). GetChild is the tree's own tolerant accessor, so a missing child probably comes back as null instead of throwing. That is a smaller change than wrapping each AddChild in a guard, and it keeps the rule's structure unchanged. I need to confirm that the adaptor's AddChild accepts a null child. Code further along also has to cope with the gap. The return-type extraction already picks the last modifier, and it needs a null check before it reads last.Token. The expression builder should raise MismatchedTokenException, which the parser reports as a syntax error, rather than an ArgumentException or an out-of-range index. Tests should parse an unterminated inline enum and a struct missing its name, and check that each produces a syntax error with no exception.